Several UI tests that open the main window repeat the same setup by hand. Each one builds a throwaway temp directory, switches the current directory into it, and then restores and deletes it in a try/finally. The repetition is error-prone and clutters the tests. That scratch-directory setup and cleanup should live in one shared, reusable place.

Right now APowerTimerReplacedByANewScheduleNoLongerFires saves the current directory and picks a random root under the temp path. It creates root/run and makes that the working directory, since MainHomeForm keeps files in ../data. A finally block then restores the old directory and deletes the root recursively. NameSearchAfterTheExpiredViewShowsTheFoundLecture in another test file does exactly the same. Copying this block into every test that opens the main window invites mistakes, such as a forgotten restore or delete.

I'll put it in a small sealed IDisposable, WorkDirectory, in the shared test helpers file, next to the existing fixture whose Dispose stops the server. Its constructor switches directories and its Dispose restores and deletes. Each test then wraps its body in using (new WorkDirectory()). A using block keeps the same guarantee as the finally: cleanup runs even when an assertion throws. That helper file needs System.IO. Test behaviour stays the same, so the existing tests are the check. They should still pass and should leave no stray directories behind.